The zip extraction step is meant to refuse any entry that would end up outside the folder the archive is extracted into. The current check measures against the wrong folder, so it does not reliably keep every file under the extraction folder.

Right now the boundary for each entry is built from directoryName. That is the same value that serves as the base for Path.Combine with theEntry.Name. The check therefore only asks whether the entry stays under directoryName, not under the folder chosen earlier as path. That folder is either the one passed in or the zip file's own directory. If directoryName differs from path, or changes during extraction, an entry can pass the test and still land outside the intended folder. The boundary is also recomputed for every entry.

I will compute the boundary once, right after path is settled. I take Path.GetFullPath(path), trim any trailing separator, and append exactly one separator. The trailing separator matters, because without it a sibling folder whose name merely starts with the same text would also match. Then every entry's full target path is tested against that one root, and anything outside it still throws InvalidDataException.

A test should cover three cases: an entry containing "..", a path given with and without a trailing separator, and a sibling folder with a shared prefix. StartsWith with the default comparison may still need a look for case differences.